Pages throughout the site build the site folder into file paths and redirect URLs by calling SiteHelper.GetSiteBasic(7). That bare 7 says nothing about what it returns, so readers have to look it up, and a mistyped number would quietly point at the wrong setting. Call sites should name the site-root setting they mean, while every path and redirect resolves exactly as it does today.

In this management page, the site folder comes from SiteHelper.GetSiteBasic(7) in four places. It is used in the MiniMessage redirect when the MessageID is set to 5, in the path to Obtetro.config built from Server.MapPath("/"), in the install redirect when that file is missing, and in the final redirect that appends the MgtDefault config value and ".aspx". The same index 7 appears in the install controls, the SQL script loaders, the copy-file and config-writing code, and the tool URL trimming. The meaning sits only in the number. Beside it, index 5 is the model/style item.

I'll add a named enum to SiteHelper, SiteBasicItem, with SiteRoot for 7 and ModelStyleItem for 5, plus an overload that takes it. I'm not adding a separate wrapper method per setting, because that would duplicate the lookup and leave the numbers inside SiteHelper anyway. SiteRoot must map to exactly 7, or every path and redirect here changes. A test should pin that GetSiteBasic(SiteBasicItem.SiteRoot) returns the same string as GetSiteBasic(7), and likewise for ModelStyleItem and 5. Some callers still pass a literal 5, so the int overload probably has to stay for now. Those callers need converting in a later pass.